The world-enemies test class has drifted. Two of its newer tests, the three-Js targeting/token test and the guard patrol test, build their scene by hand rather than the way the other enemy tests do. As a result they run without the level's shaking camera and without the prefabs enemies load. The boss health bar test still carries a leftover debugging assertion with a long diagnostic message. The seed and hero fields are more exposed and mutable than they need to be. I want every test in the class to run in the same level setup and the class tidied, with no loss of the behaviour being checked.

Today the class has a `Level(Action build)` helper. It loads "sence_test", calls `WorldScene.Basics` and `AttackMarker`, puts `CameraShake_new` and `CameraShake` on the main camera, and registers the minimap marker prefabs and the "texiao/tuxue" weakness effect. It then creates the hero `fj` with his sword hit box at waist height and runs the caller's build. `JsGroup` and `GuardWalksHisPatrol` don't use it. Each calls `WorldScene.Load` directly with `Basics` and `Hero`, and `JsGroup` also calls `AttackMarker`. So those two tests run in a thinner world than everything else. If a Js or the guard touches the camera shake or loads a minimap marker, the result can differ from the other tests and could log errors that `Errors` then reports. The fix I want is to route both through `Level` so there is one definition of "a level" in the class.

The obvious alternative is to add the missing camera components and prefab registrations to each hand-written load. That copies the setup a third and fourth time, and the copies would drift again the next time `Level` gains a prefab. Calling `Level` is shorter and keeps them in step. One thing to check: `Level` also moves the sword's hit box to y = 1. That shouldn't matter to the Js swing counting or the patrol, since neither test has the hero hit anything. The patrol test's hero is far away at the origin while the guard is at (20,0,20).

`JsGroup` keeps its job: place a Js at each position, set `JsCaozuo.cc`, reparent the later ones under the first one's group, deactivate their own groups, and set `guai.houzi`. Only the scene setup it wraps changes. Its summary should stop claiming to create the hero itself, because `Level` does that now. `Cone` stays as it is. It reads `fj`, which `Level` assigns before `build` runs, so the ordering still holds.

For tidiness, I'll move `Level` up beside `Kind` and put `JsGroup` and `Cone` with the other helpers, ahead of the tests that use them. W14 and W15 then sit after the loot test, in order, rather than trailing the boss bar test. `fj` and `Kind` become private, since nothing subclasses this class that I know of. That is worth a quick search before narrowing. `Seed` becomes a `const` with a comment saying what it pins: the enemies' rolls, with the first draws at the killing blow deciding the loot drop. It can't be reassigned by accident that way.

In the boss bar test there is a line that fetches `YsHit` and asserts `bar.enabled`. Its message strings together `nan1`, `target_guai`, `xiangjitarget` and the other heroes. That is debugging residue. The following assertions already require the boss texture to be drawn and the life bar to be 800·scale wide. A disabled bar would probably fail those anyway, so dropping the line shouldn't lose real coverage. I'll confirm that an enabled-but-not-drawn case isn't something worth keeping before deleting it.

No production code changes. The tests themselves define what must hold afterwards. In W14, the lock starts on the Js straight ahead and follows `camera.LookAt` to the second. The first swings at least twice in 360 frames, the others never, and `guai.guaiattack` is seen set. In W15, the guard reaches pos1, plays gongji01, reaches pos2 and moves back more than 2 units. Both must now pass with `Errors` empty under the full level setup. That is the point of running them there.